Building the per-level buff upgrade info for a character skill crashes with a null reference when a buff slot holds a buff at one level and is empty at a later level. A disappearing buff should be treated as a change at that level instead of throwing, so the skill upgrade display keeps working. The next-change index for each buff property is also computed twice per step, and should be computed only once.

In the loop over `_buffProperty` 1 to 3, each pass calls `GetSkillBuffChangeIndex(_buffProperty, i)` in the body to find `_nextSkillBuffChangeIndex`, then calls it again with the same arguments in the for-increment to move `i`. I can drop the second call by declaring `_nextSkillBuffChangeIndex` in the loop initializer next to `iMax`, assigning it in the body and using it as the increment. This should not change behaviour if the function is pure, which is probably the case. The exit is also unchanged: when the next index reaches `Count`, `i` becomes at least `iMax` and the loop ends.

The crash is in the `else if`. It compares `_buffBasic._buffBigIcon` at index `i` with the one at the next-change index and dereferences both `_buffBasic` values. The branch before it deals with a slot that is empty before a buff appears, so `i`'s `_buffBasic` is probably non-null by the time we get here. The next level's `_buffBasic` can still be null when the buff goes away. I'll check that one for null first and short-circuit to `BuffChange`. Losing a buff is a change, and this keeps the existing icon comparison and the other branches as they are.

A test should build a list where a property has a buff at level 0 and none at a later level. It should check that no exception is thrown and that the later level is marked `BuffChange`. Tests for an unchanged icon, a changed icon and the open-slot case should confirm that their results stay the same.